Buying the random-weapon accessory in the store's accessories window gives confusing feedback. The cash sound plays and the ON/OFF indicator appears even when the backend refuses the purchase. The indicator also shows the toggle state from before the purchase. The UI should change only after a successful purchase and should show the accessory's real state.

Right now, after the random-weapon purchase request is sent, the success callback hides confirmPanel, clears confirmRandom and deducts RandomPrice from player.coin. The UI work runs right after the call, outside the callback: soundFX.btCashStore(), showing randomIndicator, hiding randomPriceIcon, and picking the on/off sprite and the onOffTXT text from acessoriesInfo.randomWeapon. That code runs before any result arrives, so it also runs when the error callback only logs the failure. It also reads randomWeapon before the callback has run, so the indicator reflects the old value.

The fix is to move that whole block to the end of the success callback, after the coin deduction, and leave the error path alone. I could instead keep the code outside and reorder or predict the new value. But only the callback knows the purchase succeeded, and a sound or indicator on failure is the bug itself. A test should force a backend refusal and check that the indicator stays hidden, the price icon stays visible and coins are unchanged. It should also check that on success the indicator and its ON/OFF text match randomWeapon.